Several building and politics screens use throwaway local names such as `flag` and `num`, which hide what the value means. In `checkCastle` the boolean says whether a castle or trader already exists in the territory. Rename these locals to describe their meaning so the code reads clearly, with no change in behaviour.

In `checkCastle`, a local `Boolean flag` starts false. It is set from `buildingList.IsExistBuildingCategory` only when the category is castle or trader, and then returned. The name `flag` says nothing about what the method answers: whether a building of that limited category is already in the territory. I'm renaming it to `exists`. I considered returning directly from each branch, but a plain rename keeps the if/else structure and the false default for other categories exactly as they are, and it matches the naming pass done in the other classes.

The rename has to be applied at every use: the declaration, both assignments, and the return. If any one is missed the code won't compile, so the compiler catches stray references. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behaviour should still hold: true only when a castle or trader already exists for a castle or trader item, and false for every other category.